The shared ObjectType enum has several overlapping members for the same idea. There are None, NothingSelected and UnknownObject for "no type", generic Door, Ecu and ECU entries, and a misspelled Contoller. The DCD driver should use the DCD-specific device types consistently, so that history events and board types match what the rest of the system records.

In the history decoding, the driver tags boards whose ID falls in 110 to 116 as ObjectType.Ecu and converts the ID through EcuMap.EcuNumber2Address. The unlock-type history cases (H_1ST_KEY_UNLOCK, H_UNLOCK_END, H_OVERRIDE_END) then check BoardType == ObjectType.Ecu to map the byte at 24 to a relay and clear the card code. Elsewhere the DCD communicator already refers to ECUs under a different member, ObjectType.ECU, in the online-state code. So the same device goes by two names, and lookups keyed on type can disagree. The enum is being consolidated so that each DCD device has one member, DCDEcu for ECUs. Both the assignment and the check have to move together. If only one of them changes, ECU unlocks would fall through to the normal card handling.

The edge of the range matters. Only IDs 110 to 116, inclusive, become ECUs, and that condition stays as it is. The same rename has to happen in the device-deletion loops, the online-state code and download paths (DCDDoor, DCDElevator, DCDSite). It also covers the None/NothingSelected/UnknownObject → Undefined collapse and the Contoller spelling. A test should decode an ECU unlock history record with a board ID in that range and check two things: the board type comes back as DCDEcu, and the card code is cleared.